The MoreLikeThisItem list row is full of bare magic numbers. The rating row is recognised by comparing the action against 22. Its labels are looked up by string indices 23, 24 and 25. The focus fill and text colour are raw ARGB literals. Nothing in the file says what these values mean, and they can drift silently from the definitions the rest of the app uses. I want the row to refer to the app's shared named action, string and colour values, so it reads clearly and stays consistent with the other components. Its behaviour and appearance must stay exactly as they are.

Today MoreLikeThisItem treats an action equal to 22 as the rating row. That one value is checked in five places: the constructor, setFocused, onKeyPressed, onPaint and the pointer handling. When the row is that action, it loads the rating from content, draws five stars, and lets keys or taps change the star count. updateRate writes a vote-count label and chooses string 24 for a single vote and 25 otherwise. Submitting a rating sets the text to string 23. onPaint fills the focused row with 0xFF0888D2 and draws the text in 0xFFFFFFFF.

None of these numbers explains itself, and the doc comments just repeat them ("action 22", "string 24"). So anyone reading the code has to know the string table and action numbering from memory. The same cleanup is under way across the component package. The search bar, action buttons and content rows are moving from literal colours and indices to names on App, such as App.WHITE, App.LIGHT_BLUE, App.DARK_BLUE, App.BLACK and App.MENU_MAIN_TV. This row should use the same vocabulary.

I'll switch to the names App already uses for these values: App.BUTTON_RATE for action 22, App.BUTTON_RATING, App.BUTTON_VOTE and App.BUTTON_VOTES for strings 23–25, and App.LIGHT_BLUE and App.WHITE for the two colours. I still need to confirm these names exist on App with exactly those values. In particular, BUTTON_RATE is used both as an action id and, probably, as a string index. It has to equal 22 for the comparison to keep matching the rows the rest of the app creates.

Another option would be private constants local to this class. But that would duplicate values the other components now read from App, which is the drift I'm trying to avoid. The separator colour is already a named constant (COLOR_SEPARATOR), so I'll leave it alone. I'll also update the doc comments to name the constants rather than the numbers, so they stay accurate if the values ever move.

Nothing in the logic should change. The negative-rating clamp, disabling the row once totalVotes is positive, the one-versus-many vote choice, reloading avgRating on focus loss, and the star hit-testing all stay as they are. The places to be careful are mechanical. I need to catch every occurrence of 22 in the class so that none of the five checks is left behind with a literal. I also need to confirm LIGHT_BLUE is 0xFF0888D2 and not the darker 0xFF0B2B59 used for focus on light backgrounds elsewhere. Mixing those up would visibly change the focus fill.

There's little to test beyond equivalence. A check should pin that App.BUTTON_RATE equals 22 and that App.BUTTON_RATING, App.BUTTON_VOTE and App.BUTTON_VOTES map to indices 23, 24 and 25. It should also pin that App.LIGHT_BLUE and App.WHITE equal 0xFF0888D2 and 0xFFFFFFFF. On the behaviour side, a row built with the rate action should still show stars and accept rating input, and any other action should not. A count of one vote should still pick the singular string, and larger counts the plural.